The mail sender always uses the same SMTP server and account because they are written into the code. Each installation therefore has to be rebuilt if it sends through a different server, port or account. I want the server, port, user and password read from the existing configuration file, CFG_MYSQL_CONNECTION.Xml, under its Configuracion element. This matters most for unattended runs, where error mails are the only sign that something failed. When the file has no mail settings, sending should keep working exactly as it does now.

Right now Enviar_Correo2 builds an SmtpClient with a fixed Host and a NetworkCredential built from a fixed user and password. It never sets Port, so the client's default applies, and it turns on EnableSsl. The module already has a p_correo structure with sHost, sUsuario and sPassword, and the sender holds it in param_Correo. I will fill those fields instead of adding new globals, add an iPuerto field to the structure, and have Enviar_Correo2 take host, port and credentials from param_Correo. Other settings in CFG_MYSQL_CONNECTION.Xml are read from nodes under Configuracion, so I will use the same file and add a ParametrosMailPalmares node with SmtpAdd, Puerto, Usuario and Password children.

The reader first loads the current values as defaults, with the port at 25, so nothing changes when the node is missing. Edge cases: if the node exists but a child is missing, or Puerto is not a number, an exception is thrown partway through. The catch swallows it, so the fields assigned before the failure keep the file's values and the rest stay at their defaults. With no log this is easy to miss, so I will note it. Setting Port explicitly to 25 is no behaviour change, because before this the client's default port, 25, applied. I need to confirm that 25 with SSL suits the default setup.

In FrmMain the load routine has to call the reader once, after OMO_Sacar_Configuracion, so the values are ready before any mail is sent. Unattended runs send error mails, so I still need to check that nothing sends earlier in startup. Tests should cover three cases: a file with the full node applies all four values, a file without the node keeps the defaults, and a node with a non-numeric Puerto ends in the partial state described above.